A melee hit can land on a collider whose object has no HealScr anywhere in its parents. When that happens the fight script throws a null reference, which can break the rest of that hit's handling. Hits on such objects should be ignored cleanly instead of crashing.

In MeleeFightN, victimHeal comes from coll.gameObject.GetComponentInParent<HealScr>(), and the result is not checked. The only guard compares it with myHeal. For a collider with no HealScr above it, victimHeal is null, and null is not equal to myHeal. The code then goes on to read victimHeal.HP and call victimHeal.TakeDamage, which throws. Later, the death check `victimHeal.HP <= 0` also dereferences it with no check. That check seems to run outside the damage block, so it can throw even when the first branch is skipped.

The narrowest fix is to add a null check at both places, rather than restructure the flow or return early. An early return could skip the code between the two checks, such as the AddCrimeStar(1) logic, and I don't want to change behaviour for valid targets. A test should pin two things. First, a melee collision with an object that has no HealScr deals no damage and adds no death-related crime stars. Second, hitting a normal NPC still applies damage, and killing it still adds 5 stars for a CopNPC or 2 otherwise.